The mission's escort target list is built in name order, but "EscortTarget10" sorts before "EscortTarget2". That scrambles the order once a mission has ten or more targets. The list should follow numeric order. Setting escort targets should also not fail when the scene has no mission type controller.

SetEscortTarget finds every EscortTargetController and orders them by go.name with a plain string comparison. It then copies them into controller.escortTargets. Plain string order compares digit by digit, so "EscortTarget10" lands right after "EscortTarget1" and before "EscortTarget2". Designers number targets and expect that numbering to be the escort order. The method also dereferences the result of FindObjectOfType<MissionTypeController>() without a check. It should simply return when there is no controller, rather than throw.

I'd rather not parse a trailing integer out of the name. That assumes a fixed naming scheme. Instead I'll build a sort key by regex-replacing every run of digits with the same digits left-padded with zeros to width 10. Names without digits still sort as before, and multiple numeric runs each compare numerically. Runs longer than 10 digits would fall back to string order, which is acceptable. The test should spawn targets up to EscortTarget10 and assert that the ones after the first two come in ascending numeric order.